Printing the bill payment history fails because the form still reaches the converted listbox through the old default-style call on C_ConvertListviewToListbox. It should print the history exactly as the list view shows it, consistent with the other print screens.

Right now the print routine builds a C_ConvertListviewToListbox from lvwHistory using the print column spacing and font size. It then hands C_Print_Source whatever ConvertListviewToListbox(False) returns, which treats the converter as though it had a default indexed member. The other print forms reach the same result through a mix of names: Print, Item, GetListBox, ListboxLines, StringArray, Go, or the same bare default call. The converter's access is being unified under one member, Listbox, so this bare call probably no longer resolves.

I'll switch to ConvertListviewToListbox.Listbox(False) and pass the same False argument, so the conversion behaves as before. Header, centering and footer assignments stay as they are. The other callers are moving to Listbox at the same time, and I still need to look for any remaining ones. A test should print a populated history and confirm that the rows and columns match what the list view shows.